The alliance-help count update and the main UI alliance-button refresh use their own standalone event IDs. Listeners registered on the shared core event IDs for the same notifications never hear them, so the help badge and progress bar go stale. These events should reach those listeners.

In EventArg, AllianceHelp_GetNumber is hard-coded to 8101 and MainUI_RefreshAllianceBtn to 8110. The same notifications are also raised under core event IDs: ECoreEventType.EID_BtnAlliHelpCount and EID_RefreshProBarHelp. Because the numbers differ, code using the EventArg constant and code using the core ID never reach each other. Other event classes already solve this by aliasing a constant to ECoreEventType, as AllianceMemberUISetData does through CoreEvent. So I'll point these two at EID_BtnAlliHelpCount and EID_RefreshProBarHelp. EventConstant.UpAllianceCount and RefreshProBarForLeague get the same treatment alongside this file.

The other constants in this file stay as they are. That includes 8102 and 8103, which may still rely on their numeric IDs. Two concerns still need a look. First, any handler or table that switches on the literal 8101 or 8110. Second, whether one broadcast now lands in handlers twice, since several names now share a single value. A test should check that both constants equal their core counterparts. It should also check that raising the core event fires a listener registered through the EventArg name.